ProfileManager is full of local variables with meaningless generic names: list, dictionary, dictionary2, item2, @string, string3, @static, androidJavaObject2, currencyChannelFromPackageSource2 and similar. This makes the Facebook login and friends parsing, purchase logging, device piece shop persistence, reward currency handling and Android app-launch check hard to read and review. Anyone touching these methods has to trace each variable back to learn what it holds. I want the locals in these methods renamed to say what they contain, with behaviour, calls, keys and control flow left exactly as they are.

The methods in question work, but their locals tell the reader nothing. FBLogin builds a List<string> called list holding "public_profile", "email" and "user_friends" and passes it to FB.LogInWithReadPermissions. LogFBPurchaseEvent fills a dictionary with a "ProductID" entry. The friends callback deserializes result.RawResult into list, then walks it through dictionary, dictionary2 and dictionary3 to get name, id and the picture URL. GenerateDevicePieceToSell, LoadDeviePieceToSell and SaveDevicePiecePackage juggle item, item2 and item3 alongside @string, string2 and string3. The reward switch uses currencyChannelFromPackageSource and a "2" variant. The Android check chains androidJavaClass, @static, androidJavaObject and androidJavaObject2.

So this is a naming problem, not a logic one. I'll name each local for what it holds. The login list becomes permissions and the purchase dictionary becomes parameters. In the friends loop, friends replaces list and friendData replaces the per-entry dictionary. The nested lookups become picture and pictureData, matching the "picture" and "data" keys they are read from. In the device piece methods, the three packages become mainPack, subPack and corePack, lined up with key_main_selling, key_sub_selling and key_core_selling. The JSON strings read from PlayerPrefs become mainJson, subJson and coreJson. For the Android code, the JNI objects become unityPlayer, currentActivity, packageManager and launchIntent, after what the Java calls return.

I thought about going further, but I'm staying with local renames only. I could pull a helper out of the three near-identical load blocks in LoadDeviePieceToSell, or fix the misspellings in CreateNewSubDevivePack and LoadDeviePieceToSell. Either would mean changing public or cross-file signatures, and the task is readability inside this file without changing behaviour. Extracting helpers can come later, and keeping this purely a rename keeps the review trivial.

In the reward switch, the GEM and GOLD cases each declare a local inside their own braced block, so both can be called channel without clashing. The existing amount local already uses that pattern. In the friends loop, friend is already taken, so the per-entry dictionary needs a different name, which is why it becomes friendData. Any of the new names could hide a field of ProfileManager. Since none of them use a this. prefix, I should still check that no field is called permissions, parameters, friends or channel, because a clash would change which variable an unqualified reference means. The Android block has odd conditions: it tests that the platform is Android and also not WindowsEditor. I'm leaving those alone, along with the try/catch around getLaunchIntentForPackage and the exception log, so the boolean result comes out the same.

Nothing outside this file should need changes. Every renamed identifier is a method local, and the PlayerPrefs keys, the Facebook permission and dictionary strings, and the event names such as "FacebookStatusChanged" and "IngameFriendLoaded" stay the same. Saved data keeps working because what gets stored under each key does not change.

A test here mostly guards against a slip during renaming. It should check that the device piece packages survive a round trip, written by GenerateDevicePieceToSell or SaveDevicePiecePackage and read back by LoadDeviePieceToSell. Each package must sit at the same list index, 0 for main, 1 for sub and 2 for core, and land under the right key. If a key is empty, a new package should be created and stored. On the friends path, parsing a sample payload should still pull name, id and the nested picture URL. Beyond that, a clean compile and matching behaviour in the reward cases are enough to trust the change.